TimeCode parsing has no tests. TryParse accepts both clock strings like "01:02:03.04" and unit strings like "1h 2m 10s 23f", but nothing checks that these forms round-trip through ToTimeString, that a bare frame count works, or that out-of-range or junk input is refused. We want tests that lock this behaviour down so later edits to the parser cannot quietly break it.

TimeCode.TryParse handles more than one input form. One is a clock form with hours, minutes, seconds and frames. The other uses unit suffixes (h, m, s, f), and "150F" shows the suffix is case-insensitive. A bare frame count is worth pinning. It should keep frame at 150, and it should be time-equal, via TimeEquals, to a TimeCode built with frame 150 and fps 25. That checks the default rate without my having to say how frames get normalised. I add cases to the existing fixture next to the key-factory tests rather than creating a new fixture, because these are small, pure parsing checks.

The reject cases matter most. A 60-minute clock field must fail and must leave the out value null. "75s" and "300f" must fail while "150F" succeeds, so the frame bound sits somewhere between those two values. I take that bound from the parser rather than assuming it. A stray prefix such as "x1 00:00:10.05" and plain words must fail too. Separately, the TimeCode source probably still carries an unused Caliburn.Micro import. I should confirm nothing in that file uses it before I drop it.